In ResourceLoader, some local names make the code hard to read. In the material loader, `qString` and `gPath` say nothing about the silver or gold premium folder they hold. In the prefab loader, `loadOriginal` reads like a verb. Rename them so the intent is obvious. Behaviour must stay exactly the same.

The material loader builds a base path from the type and the texture quality setting. It picks a folder from `premium`: "silver" for 1, "gold" for 2, otherwise empty. It then builds an alternate path through that folder and uses it whenever `premium` is not 0. The names `qString` and `gPath` hint at "quality" and "gold", but the folder is really the premium tier, and the path serves silver as well as gold. I'll rename them `premiumFolder` and `premiumPath`. In the prefab loader, `loadOriginal` holds the result of `Resources.Load` cast to GameObject, and `original` reads better beside `_originals`.

These are only local variables, so nothing outside the methods needs to change. The strings, conditions and dictionary keys stay the same. One existing quirk remains as it is: a `premium` value other than 0, 1 or 2 still produces a path with an empty folder segment, which is worth noting separately. A test would only confirm that the resulting cache keys and loaded objects are unchanged for premium values 0, 1 and 2.